The intraday members of the ChartTimeframe enum are referenced under many different spellings across the GUI code: Minute1 here, Min1, M1, min1 or TWO_MINUTE/HOUR elsewhere. Code that maps a timeframe to a string or a bar length should compile against a single, consistently named set of members (OneMinute through SixtyMinute, Daily, Weekly, Monthly), so the naming stays readable and maintainable.

In this method an if/else chain turns a ChartTimeframe into a short string. One branch yields "D". The minute timeframes yield "1", "2", "3", "5", "10", "15", "30" and "60". Those minute branches compare against Minute1 through Minute60. Other files in the same namespace spell the same values in different ways: Min1 and Min60, M1 and M60, min1 and day1, MINUTE and HOUR. The enum is being standardized on OneMinute, TwoMinute, ThreeMinute, FiveMinute, TenMinute, FifteenMinute, ThirtyMinute and SixtyMinute, plus Daily, Weekly and Monthly. So this file has to follow along or it will not build.

The change here is purely a rename of member references. Every comparison keeps its string output, and the branch order stays the same. I am not restructuring the chain into a switch or a lookup. That would widen the change beyond a rename. The daily branch above these lines probably needs a check that it already uses the new name. A test should pin that each intraday member still maps to its numeric string, for example ThirtyMinute to "30" and SixtyMinute to "60". A clean build across the project then confirms no stale member names remain.